The network tests open the main window with their own copy of the startup steps. They also each run their own loop that waits for a background job to finish. The serial tests have near copies of that same wait loop. These duplicates drift apart: limits differ, and some loops never assert that the job actually ended. The network tests should use the shared window-opening and waiting the other test classes rely on, so behaviour is consistent and failures are reported clearly.

Today StartProgram in NetworkTests repeats the application's startup by hand. It clears DBPfad, calls OnCreateMainForm on a fresh MyApplication through reflection, then shows Synora.My.MyProject.Forms.Start inside a Dialogs scope. The shared ConfigWindow module already has Open, which returns the form, and Close, which resets shared state. So StartProgram can keep only what is specific to these tests: the broadcast and update addresses, then selecting tpEthernet. Before relying on Open I still need to check that it clears the database path or otherwise needs no database, because these jobs must not hang on a start message. I'll shorten the comment to match. The button test also ends with its own loop: up to 30 seconds of DoEvents and 20 ms sleeps, an assert that the worker is no longer busy, and one final DoEvents.

I'm moving that loop into ConfigWindow as WaitFor(worker) rather than keeping copies per class. The SerialTests loops use 20- and 10-second limits, combine conditions with a non-short-circuiting And, and never assert. They switch to the same helper and so gain the 30-second limit and a real failure. The assert message can no longer include button.Name and becomes generic, which makes a failure a little less specific. The final DoEvents stays so completion handlers run before Assert.Empty(context.Errors). The tests themselves are the check: a job that doesn't finish must now fail instead of passing silently.